The point-of-sale screen has no test that goes all the way through a cash sale. The test for how the screen opens also still ends in a placeholder that always fails and only prints the first line's values. I want that check to assert the expected reference, quantity, prices, tax and total. I also want a test that scans two articles, pays them in cash with F8 and then verifies what was saved: the document header, its detail lines, one cash payment for the total, the change shown to the cashier, and the "Pagado Total" status. This is the screen's main job and nothing checks it today.

Today the opening test builds a string from several first-row cells plus the total and passes it to `Assert.True(false, …)`. It always fails and only exists to show the values. Those values are now known, so I turn it into one `Assert.Equal` over the reference, quantity, unit price without tax, line total with tax, tax amount and `txTotal`. Joining them keeps the formatted strings exact, for example "10,000.00" and "23,800.00", and still gives a readable message when it fails.

The cash sale test needs things the helpers cannot do yet. `ConDialogo<T>` answers only one dialog type, but paying involves the `PagoInmediato_Pos` dialog, then the `IMprimirSiNo` print question, then any message boxes. I generalise it into `ConDialogos`, which takes a `Func<Form, bool>`: returning true means "handled", false means "close with OK and record the text". `ConDialogo` becomes a thin wrapper over it, so existing callers keep working. Message boxes under Mono draw their text instead of holding it in a child control, so `f.Text` plus the control texts misses the message. I also read the private `msgbox_text` field through reflection when it exists. Without it I cannot assert which notice appeared.

Payment starts with F8. I add a `Tecla` helper that builds a WM_KEYDOWN `Message` and calls the form's `ProcessCmdKey`, the same path a real key press takes, then pumps events. `PagarEnEfectivo` acts like the cashier. It writes the cash amount into the first `CLValor` cell, fires `DGDocumento_CellEndEdit`, picks cost center "GENERAL" and clicks `BtAceptar`. It answers the print question with Cancel when not printing. Because the test sets the cell value directly rather than typing, the dialog's POS mode cannot rely on `CellValidating` to note the cash handed over. It has to watch value changes and keep the largest amount per row, since the dialog then caps the line at the balance. That dialog's grid also changes type, so its code needs the same review.

The cashier must not have a cash drawer for this path, so the test needs to change a permission. `Permiso` updates `modulospermisos` for user 'sistemas' on 'DOCUMENTO GENERAL POS'. It runs before the form opens, so it has to initialise the app and the MySQL settings itself (`Ayuda.Iniciar`, `new Qualenix.DBconMysql()`) before reading `VariableSystem.Instance().valores`. I do the same in `Consulta` so a query never depends on a form having been opened first. The `finally` puts `cbAbrirCajon` back to "SI". That assumes "SI" is the normal value for this user. It does not restore whatever was there before, which I should keep in mind if fixtures change.

The test pins down the full outcome. Two scans (ART001 ×2, SERV001 ×1) give 83,300.00. Exactly one box appears, the notice containing "retenciones actualizadas". `MK_POS` gains one row with that TOTAL and the counter customer's NIT. `MK_POS_DET` has two lines for its `ID_con`. `PR_PR_DET` has one EFECTIVO payment of 83,300.00 tied by internal consecutive, table name and system number. `label2` shows "SU CAMBIO es de: 16,700.00", which only works if the 100000 handed over was recorded before the cap. `ESTADO_CARTERA` reads "Pagado Total".

Some edge cases to watch. `ConDialogos` must skip dialogs it has already seen, because the payment dialog stays modal while the print question opens. Counting rows before and after guards against reading a stale last row. `Ayuda.SinErrores()` right after payment catches swallowed exceptions before the database assertions can mislead me.